The plugin notification test only checks that deleted pages and a closed document are reported to the host. Moving pages through the thumbnail command and changing the image selection also raise events that hosts rely on, and nothing verifies them. The test should cover those too.

The existing test, DeletedPagesAndAClosedDocumentAreTold, opens a three-page TIFF with notifications hooked up. It removes pages 2 and 3 and asserts the reported first page and count of (2, 2). It then closes the document and checks that DocumentClosedEvent fired. Page moves and selection changes are also events the host subscribes to, and they are untested. I would rather extend this scenario than write a new fixture, because it already has a hosted document with notifications wired. So I will rename it to PageEditsSelectionAndAClosedDocumentAreTold.

After the removal only one page is left. I expect executing Command.ThumbMovePages to succeed and to report a PageCount of 1 through PagesMovedEvent. I still need to check that it really fires on a single-page document. Next, setting SelectedRectangle to a small WinRect should raise ImageSelectionChangedEvent. The close step stays last so the closed event is still checked.